Two capsule results in the 2D shape code are wrong. The support point grows with the length of the query direction, even when callers pass an unnormalized direction and leave normalization on. This breaks GJK-style queries that expect a point on the shape's boundary. The capsule area is also too small, which skews anything weighted by area, such as compound shapes. Capsule support should match circle behaviour, and the area should be the true capsule area.

For circles, the support code already normalizes the direction unless `skipNormalize` is set, because the support point there is direction times radius. The capsule branch does the same multiply, `Capsule.Radius * localDir`, on top of the cap centre at plus or minus `Extent` on Y, but never normalizes. So a direction of length two pushes the support point a full radius beyond the real boundary. I mean to pick a cap direction that is `localDir` when `skipNormalize` is true and `localDir.Normalized` otherwise, and use it in both cap arms. The comparison on `dotUp` stays as it is, so a zero Y component still picks the Down cap. I also want to check what `Normalized` returns for a zero vector, since the circle path leaves a zero direction unscaled. I'll update the circle comment so it says normalization applies to circles and capsules.

The area is a separate slip. The caps sit at plus or minus Extent, so the straight middle of the capsule is 2·Extent tall and 2·Radius wide. Its area is 4·Radius·Extent, but the code uses 2, so I'll change the factor to 4. Tests should check that a capsule's support for a scaled direction matches the unit-direction result when normalization is on, that `skipNormalize` leaves the direction untouched, and that the area for a known radius and extent equals πR² + 4RE.